Several thumbnail-display paths first create an enum or value with `new` and then overwrite it on the next line. Image handling also passes the bitmap through a pointless temporary variable. This clutter hides intent. The code should be simplified so behaviour stays exactly the same but reads directly.

In the mini control, `ImageType` is built with `new ClipsCheckImageType()`, which yields the enum's default value. It is then immediately reassigned to `ImageOK` before being passed by ref to `ClipsCheckImage`, so the first assignment is dead. The same pattern appears where `CCIT` is newed and then set to `ImageOK`. Separately, the picture box code copies `bmpTemp` into an `Image newImage` and a fresh `Size` only to read `newImage.Size`. I intend to initialize directly to `ImageOK`, drop the redundant `CCIT` line, and assign `bmpTemp.Size` and `bmpTemp` straight to the picture box.

These are pure cleanups. The enum default is never observed, and `newImage` is the same reference as `bmpTemp`. So the values reaching `ClipsCheckImage`, the picture box size, and the image set inside the try block stay identical. The ref parameter still arrives holding `ImageOK`. A test only needs to confirm that thumbnails still render at the same size and that the check-image result is unchanged.